The scan that records which children a method looks up by name treats every generic find call as evidence that the child carries that component. That includes calls whose type argument is one of the project's own classes. Those are views the code attaches to the child itself at runtime, not components the child has to already carry. The scan should record only engine components as required on found children. Project classes should no longer be attached to the expected hierarchy.

Right now `found` walks the method's IL looking for instance calls named `find`, FindChild, or anything ending in "Find". Whenever the call is generic, it takes the first generic argument as the component kind. That kind does two jobs. It becomes the component the found child is said to carry, and for parameterless calls like find<Text>() it also supplies the child's name. The trouble is a call like find<SomeView>(). Here SomeView is a class from the project itself, which the code adds to the child, so listing it as a required component on the owner's child is wrong.

I'll filter by assembly. If the generic argument comes from the same assembly as LGVObject, I take it to be a project class and treat kind as null. That is one condition and needs no list of names, so it is simpler than keeping an exclusion list. One side effect matters: a parameterless find<ProjectClass>() now gets no name from kind?.Name, so no child is inferred from it. That is probably right, but it needs checking. Named lookups still resolve their string and simply carry no kind. I'll also update the comment. A test should pin down three things: find<Text>("Title") still records Text, find<ProjectView>("x") records the child with no component, and a parameterless find<ProjectView>() records nothing.